Choosing a Brazilian signature policy only works if the caller types the name in one particular way. The name is upper-cased before use, which turns "BR.AD_RB_v1_0" into "BR.AD_RB_V1_0", so the BR policy checks probably stop matching. Any casing the caller uses should resolve to the proper BR.* spelling, so the policy and its validation settings apply.

Right now `ApplyPolicy` upper-cases `policyName` in place with the invariant culture and hands that to `handler.PolicyName`. The comment says this is meant to make later equality checks against the BR.* names case-insensitive. But those names contain a lowercase "v" ("BR.AD_RB_v1_0" and so on), so the upper-cased value probably never equals them. That would break the RB/RT handling that turns off validation-info collection, and the handler also gets a spelling that no known policy uses. I can't just drop the upper-casing, because then a caller's lowercase input would miss too.

So I'll normalize to the canonical spelling. A small static helper compares the input against the known BR names (RB and RT v1_0/v1_1, RC v1_1/v1_2, RA v1_1/v1_2) with `StringHelper.EqualsIgnoreCase` and returns the matching known string. This way every later comparison can stay a plain equality check. A name that matches nothing is returned as given instead of upper-cased. That is a small change for custom policy names, and I should check nothing depends on the upper-case form. Tests should feed mixed-case variants such as "br.ad_rb_v1_0" and "BR.AD_RT_V1_1" and assert that `handler.PolicyName` is the canonical string and that `CollectValidationInfo` follows the RB/RT rule. A test should also show that an unknown name passes through unchanged.